Clients ship a bundle: a .pkx file beside its .cfg, in the jd-reborn layout. Callers often already hold that bundle in memory, but AngelicaArchive only opens archives from a path on disk. The byte-array constructor and the tree view (Root, plus node Descendants, Type, Name and Read) currently throw NotImplementedException. I want to open a bundle straight from a byte array and walk its contents as a tree of folders and files named by archive path. Reading a file node should return its exported bytes, and it must not deadlock when called from a synchronous context.

Today the archive opens only through its path constructor. That constructor builds a SplitPck straight into the `stream` field, which is typed as SplitPck, and then runs the header, footer and index parsing on it. The byte-array constructor, Root, and every member of AngelicaArchiveNode are stubs that throw. So a caller with an in-memory bundle has no way to get at entries at all.

The parsing only needs to read from a stream. Nothing in the constructor body seems to depend on SplitPck specifically beyond opening it. So I'll widen the field to Stream and move all the parsing into a private constructor that takes a Func<Stream> factory. The public path constructor forwards a lambda that creates the SplitPck with Boundary(game) and allowConcurrentWriter. The byte-array constructor forwards a read-only MemoryStream, with the game fixed to "jd-reborn", encoding 936, and duplicate versions disallowed. I pass a factory rather than an opened stream so the stream is still created at the point where the old code created it: after the encoding is built, and just before the try that covers parsing. That keeps the existing cleanup-on-failure behaviour. I still need to check the rest of the file for SplitPck-only members used through `stream`, such as part counts, total length or writer handling. If any exist, they'll need a type check or a different path. The path passed for bundles is just a label, "bundle", and I should confirm nothing later tries to open it as a file. I also need to check the header length check that compares against the combined part-file length. A MemoryStream's Length should serve there, but that's worth verifying.

For the tree, Root builds a fresh structure on each access. It starts from a folder dictionary keyed case-insensitively, to match Entries, with an empty-string root. Each entry is attached as a file node under its parent folder. The parent is the part of the name before the last '/'. A local recursive Folder function creates missing ancestors on demand and links each one into its own parent, so deep paths that have no explicit folder records still form a connected tree. Folder nodes carry their full path as their name and have no archive or entry. Type is 0 for those and 1 for files. I'm assuming entry names use '/' separators. If some names use backslashes they would land flat under the root, so I'll check how names are normalised when the index is read.

Descendants is a pre-order flattening: each child comes before its own descendants. The root itself is not included. Read exports the entry into a MemoryStream. Export is asynchronous, so I run it through Task.Run and block on the result. That way a caller sitting on a single-threaded synchronization context can't deadlock on continuations posted back to it. Calling Read on a folder node will fail through the null-forgiving operators. That's acceptable for now, since callers filter on Type.

Other files probably change too: the tests that target these stubs, and possibly callers that relied on the field's concrete type.

A test should open a small jd-reborn bundle from bytes. It should check that Descendants yields both folder nodes (Type 0) and file nodes (Type 1) with full path names. It should check that intermediate folders exist even when only nested files are present. It should check that Read returns the exact original contents. It should also check that opening the same bytes through the path constructor gives identical entries.